The activity manager (the class that owns the activity stack, dialogs and back-key handling) no longer builds. The shared pieces it relies on have moved or changed their names: the activity base type's members, the localized-text type, the dialog type and button colour values, the service registry, the logger and the crash-log helper. The dialog and activity classes already use these changed names. The manager has to use them as well so the project compiles again. Stack, dialog, back-key and logging behaviour must stay exactly as it is.

The manager keeps a stack of DER activities. It switches, pushes and pops them, hides the entries below any activity that closes its parent, and routes Escape to the right screen. It reads many members of the activity base: Name, IsActive, CloseParentOnAwake, IncludeInDirectActivitySwitching, KeepsGamePaused and IsGameplay. It also calls the lifecycle hooks CreateActivity, DestroyActivity, ResumeActivity and ChangeActiveState. The dialog and room activities now override BW, XW, SW, KW, HW and LW, and their lifecycle overrides are NC, VC, AC and RC. The old member names no longer resolve, so every use of them in the manager has to move to the new names.

I take the mapping from the overrides themselves. Name becomes BW, IncludeInDirectActivitySwitching becomes XW, IsActive becomes SW, CloseParentOnAwake becomes KW and KeepsGamePaused becomes HW. For the hooks, CreateActivity becomes NC, DestroyActivity becomes VC, ResumeActivity becomes AC and ChangeActiveState becomes RC. No override here pins IsGameplay, but it is probably FW on the base, and I need to check that before relying on it. The same goes for the achievements back-key handler (probably OJ), the game-over intro (probably NU) and the development flag on the logger (probably SBR.CA). For the helpers, GlobalLogger.ToLog becomes SBR.YA and BadCode becomes SBR.XA. CustomCrashAnalyticsLog becomes WFR and PAA.SafeInvoke becomes GVN.I. StaticString becomes LocalizedText and DialogType.Message becomes DialogType.Normal. The grey button colour is now ButtonColor.Gray. The registration in Awake moves from PVA.Register with BVA.Create to Registry.Add with Dependency.Required, and that needs the P31.Meter.LoadScripts and AnalyticsEvents usings. The character-selection field becomes a DER, probably because that screen is now treated as a plain activity.

I could keep the old names alive with thin aliases or extension members on the base. That would leave two vocabularies in the code, and the sibling activities already override the new members directly, so I do the rename straight through instead. None of the control flow changes, only the identifiers it uses.

The edge cases are the places where renaming could quietly change behaviour. YER sets isActive only when the type is DialogType.Normal, so the short ShowDialog overload and ShowNotEnoughCurrencyMessage must pass Normal where they passed Message. If they don't, Escape stops reaching generic dialogs. HibernateActivities must still call RC before ORing KW into hide, so that an activity that closes its parent stays visible itself. Status must still be set before each NC, VC or AC call. The purchase dialog compares BW against "Shop" and "Gameplay", and checks it for "Promo". Those strings come from the overrides: the room returns "FriendlyTournamentRoom" and dialogs return "Dialog" plus a name. The checks keep their meaning only if the other activities kept their BW values, which I need to confirm for the shop and promo screens.

Beyond this file, the remaining activities and helpers that are not yet converted need the same treatment. Some still declare HandleBackKey, which the manager does not call directly. The log text in LogOperation and the BadCode messages should stay unchanged, so that crash breadcrumbs read the same as before.

A test should check the following. GetCurrentDialog returns the topmost entry whose KW is true. CanResume still returns true for an empty stack, a gameplay activity, an activity with XW false, or one with HW false. Pushing an activity with KW set hides the entries below it but not the activity itself. Popping restores visibility and calls AC on the new top. A dialog opened through the short ShowDialog overload responds to the back key, and a purchase made from a promo screen pops that promo first.